Shelves, drawers and wardrobes that hold small objects are not registered as prefabs today, so scenes that refer to them cannot resolve them. Register them alongside the other furniture groups. Also, the room-furniture description is too broad and should say it covers the kitchen and bathroom only.

The registration routine calls one static partial method per furniture group, each meant to be implemented in its own partial file: RegisterToggableFurniture for tap toggles and RegisterRoomFurniture for furniture that animals and small objects interact with. After those calls it registers the tile prefab and then loops over EffectsType. Holding furniture such as shelves, drawers and wardrobes has no group, so nothing registers it. That is probably why Get fails on their paths when a scene refers to them. The room-furniture summary is also vague enough that it could seem to cover these pieces.

I follow the existing pattern. I declare a new partial method for holders, documented as living in HousePrefabs.Holders.cs, call it right after RegisterRoomFurniture, and narrow that method's summary to kitchen and bathroom furniture. I prefer this over folding holders into the room group, because it keeps each partial file focused. Since a partial method with no implementation compiles away silently, I still need to write the Holders file with the matching signature. I also need to check that its paths do not clash with entries in other groups. A test should load a scene that refers to a shelf or wardrobe and check that Get resolves it.